In several places where this library updates a dictation's management file, the file is locked with `Lock()`, loaded, modified and saved, and then released with `Unlock()`. If anything between the lock and the unlock throws, most likely `Save` or the load itself, the unlock never happens. The management file then stays locked, and later operations on the same dictation can block or fail. The lock should always be released once the update attempt ends, whether it succeeded, failed to load, or threw. Existing error propagation and the rest of the behaviour should stay as they are.

Today four code paths follow the same pattern. They create a `DictationXML` for a path and call `Lock()`. Then they call `LoadFromManageFile()`, and if it returns true they set fields such as `JobNumber` or `CompletedDate` and call `Save`. Finally they call `Unlock()` as a plain statement. A comment in the first spot even admits that an exception from `Save` skips both `Unlock` and `ResumeWatch`. So the lock is released on a normal return and on a failed load, but not on an exception. A leaked lock on a management file probably outlives the call and blocks other work on that dictation.

I'll wrap the span from just after `Lock()` through the load, modify and save logic in try, and move `Unlock()` into finally, at all four sites. I keep `Lock()` outside the try, so that if locking itself fails we never unlock a lock we don't hold. I'm not changing the exception behaviour or adding catch blocks, because callers may rely on the exception propagating. Wrapping the whole method body instead would be wrong, because the code after the unlock (cache updates, `ResumeWatch`, view updates) should keep its current order. `ResumeWatch` is still skipped when an exception escapes, and I'll update the comment to say exactly that rather than imply it is fixed. Any other spots that pair `Lock`/`Unlock` outside these hunks probably deserve the same look.

A test should make `Save` or `LoadFromManageFile` throw after `Lock()` and check that the management file is unlocked afterwards. One way is to show a second `Lock()` on the same path succeeds. It should also check that the exception still reaches the caller, and that the normal and failed-load paths unlock exactly once.